The two vehicle selection scripts, VehicleSelection and VehicleSelection1, are cluttered with redundant Unity access chains. They take a detour through the transform before asking for a component, ask a GameObject for its own gameObject, and append an empty string to text that is already a string. This makes the button handling and lock display harder to read and review. I want both scripts tidied so they read plainly. Button presses, the earnings text, the lock price labels and vehicle switching must all behave exactly as they do now.

Today the scripts reach components in a roundabout way. The earnings label is updated through totalEarningTxt.transform.GetComponent, and each price label through lockedImage.transform.GetChild(0).transform.GetComponent. In buttonFunctions and hit2Functions, every hit test compares mhit.collider.gameObject against something like backButton.gameObject or cashDialogButton.gameObject. setAllGameObjectFalse and setGameObjectActive call .gameObject.SetActive on entries of a GameObject[]. The earnings string is built as "   " plus the int plus string.Empty. None of this is wrong, but the extra hops hide what the code is actually doing.

Each hop is a no-op. GetComponent on a Transform searches the same GameObject as GetComponent on any other component of that object, so dropping .transform changes nothing. It also doesn't matter whether totalEarningTxt is a GameObject or a component. Concatenating an int onto a string already yields a string, so string.Empty adds nothing. For mlist, the parameter type is GameObject[], so .gameObject on an element returns the element itself.

The hit-test comparisons are the one place I have to be careful. Dropping .gameObject from backButton, selectButton, leftButton, rightButton, cashDialogButton, cashAddCoin, unlockDialogYesButton and unlockDialogNoButton is only equivalent if those fields are declared as GameObject. If any were a Transform or other component, the comparison would still compile, because UnityEngine.Object defines the operator. But it would compare a GameObject with a component and never match, which would silently kill that button. So I'll check each field's declaration in both scripts before touching the comparisons. cashDialog and unlockDialog are passed to iTween.MoveTo as objects, which suggests the dialog pieces are GameObjects, but the buttons still need their own check.

I'm keeping this a straight simplification rather than something larger. One option is caching the TextMesh and Text references in fields, since both scripts call GetComponent on the earnings label every frame. Another is folding the four near-identical setLocks branches together. Both would change structure and need their own review, and the goal here is readability with identical behavior. The yes-button branch of hit2Functions formats earnings as " " plus the value plus " $", unlike the three-space form used elsewhere. I'll leave that string untouched and only drop the transform hop there.

The same cleanup has to land in both scripts so they stay parallel. VehicleSelection uses Text for the earnings label and TextMesh for the price labels. VehicleSelection1 uses TextMesh for both. The component type in each call stays whatever it is now. In VehicleSelection, the only hit tests that change are the unlock dialog yes and no buttons inside the raycast block, so only those fields need checking there. In VehicleSelection1, all eight buttons listed above need checking.

To verify, I'd drive both selection scenes by hand, since these are MonoBehaviours tied to scene objects. Each button should still respond: back, select, left and right, the cash dialog close and add-coin buttons, and unlock yes and no. Left and right should still deactivate every vehicle in List and activate only the selected one. A locked vehicle should still show its price from Vehicle2Price, Vehicle3Price or Vehicle4Price. The earnings label should show the same text it did before, both at start and after an unlock.